When a document (e.g. an offer) is loaded by its ID and its statistics totals are read before anyone has touched its positions, the net total comes out wrong, as if the document had no positions. The totals in both document and client currency should reflect the actual positions.

The two statistics getters in BelegBase fill the shared cached belegStat array lazily. Index 0 holds document currency and index 1 holds client currency. They compute it by passing artikelPositionen.Items, the backing field, to GesamtWerteAktualisieren. On a freshly loaded header, for example via BelegKopfLaden, the positions are probably loaded on demand through the ArtikelPositionen property. The field then isn't populated yet, so the totals are computed over an empty or unloaded collection. The wrong result is then cached in belegStat for good.

Going through the ArtikelPositionen property in both getters triggers the load before summing. That is simpler than eagerly loading positions on header load, and it leaves the caching untouched. A test should load a saved offer by ID, read BelegStat_BW.NettoGesamtWert first, and expect the real net of 27. I should still check whether any other spot reads the raw field where loading matters.